When a cell contains a mixed Site, such as spinel's T and M sites shared by Mg and Al, the results the crystal pages read list that site as one row typed "Site". That row says nothing about which elements sit there or in what proportion. Each element on a mixed site should get its own row, carrying the site's label and position, its own element type, and its share of the site's occupancy. Rows from the same site should be identifiable as belonging together.

Right now the local `Row` function in the results-building code maps each `AtomBase` to one `ResultsAtom`. It copies `a.Type` and `a.Occ` directly, and `results.Atoms` is a plain `Atoms.Select(Row)`. For a Site, `a.Type` is presumably the generic "Site", so downstream readers see one row with an unhelpful type and the whole occupancy. I change `Row` to take the type and occupancy as arguments, plus an optional site index that defaults to -1. Then I build `Atoms` with `SelectMany`. An atom with `IsSite` set expands to one row per entry in `a.Elements`, with type `e.Type` and occupancy `a.Occ * e.Fraction`, and the site index is the atom's position `k` in `Atoms`. An ordinary atom yields a single row with its own type and occupancy and index -1. Voids keep one row each with their own type and occupancy. Everything positional (label, Wyckoff, coordinates, Uiso, positions) is copied from the parent, so sibling rows share it. I add `IsSiteElement` and `SiteIndex` on `ResultsAtom` so consumers can regroup the rows. `ResultsAtom` needs those properties defined, and the pages that consume it probably need a look too.

I prefer expanding here, in the one place that builds results, over teaching every consumer about sites. A test should pin down a spinel cell with two mixed sites and one plain O. It should check the expanded types (Mg, Al, Al, Mg, O), the occupancies (0.8, 0.2, 0.9, 0.1, 1, rounded against float error), the site indices (0, 0, 1, 1, -1), and that the labels repeat per site.